For D16xCBus panels below version 50, the events page shows event times computed from a tick count rather than the panel's real clock. Those panels send minutes, hours, day, month and year like the others, so their events should read the panel time and order correctly.

Today clsD16xCBus.setEventsTime branches on cCustomer.Version < 50. In that branch it builds a 23-bit tick count from the first three bytes into intPanelTimer and exits before datePanelTime is set. Every D16xCBus version actually sends the time as minutes, hours, day, month and year, so for an old panel the tick path misreads those bytes and leaves datePanelTime untouched. I'll remove the version branch entirely so all versions fall through to the date decode. I won't add a second date branch for low versions, because the format doesn't differ. intPanelTimer may then be unused by this class; I still need to check whether Display or anything else relies on it for D16xCBus before I decide whether it goes.

The existing D16 events test covers only D16 at version 80. I'll turn it into a theory that also runs D16xCBus at version 14, well below the old threshold. That pins down the expectations already written in its summary, and they must now hold for the low-version D16xCBus path: newest-first ordering, the panel time going into row 0, and the full year.